During import, rows are matched by name against categories, responsibles and zones, and today that match is case-sensitive. A file that spells "Warehouse A" as "WAREHOUSE A" or "warehouse a" finds no match. The product then gets no parent category (0), and the row's responsible or zone is written as NULL, even though the entity exists. This shows up whenever the import file's casing differs from the stored names, and it silently drops links. Name matching for categories, responsibles and zones should ignore case, the same way names are treated when these entities are created.

Right now the product projection sets IDPArent by finding the first entry in gm.__CATEGORIES whose ObjectFamilyName is equal to the category cell, which falls back to "-no cat-". In the row loop, idorespns and idozone come from gm.__RESPONSIBLES and gm.__ZONES. Each takes the first entry whose IDext matches the external id column or whose Name or ZoneName is exactly equal to the name column. A miss gives 0, which for responsibles is written as NULL according to the comment. Because every name test is a plain ==, a casing difference in the file is enough to lose the link. The comment also says a responsible matches on "exact name", so a lookup by exact case can miss a record that logically matches.

I'll make only the name side case-insensitive by uppercasing both sides. The external-id comparisons stay exact, since ids are keys and not free text. The stored name can be null, so I use ?.ToUpper() on it. A null then compares unequal to any string, as it does today, instead of throwing. On the import side, the category value already falls back to a literal before I uppercase it. r[n].ToString() never returns null for a DataRow cell (DBNull gives an empty string). Uppercasing is culture-sensitive, so I should probably check whether names with Turkish-style letters matter. If they do, a case-insensitive ordinal comparison would be the cleaner choice. ToUpper keeps the expression close to the existing shape.

One side effect is that two stored names differing only in case now both match, and the first one wins. That is already the rule for these lookups, but whoever writes entity creation should probably check whether that code dedupes the same way. Tests should pin down that a mixed-case category, responsible and zone name each resolves to the stored ID. They should also check that a null stored name neither throws nor matches, and that an unknown name still gives 0.